When this component is disabled and then re-enabled, it subscribes to the EasyTouch long-tap-start and simple-tap events again without dropping the earlier subscription. A single tap then fires the handlers more than once. Each tap should trigger the handlers once, however often the object is toggled.

Right now OnEnable adds On_LongTapStart and On_SimpleTap to the static EasyTouch events and calls SetCollider(true). The code's own comment says the handlers are removed only on destroy. So every disable/enable cycle stacks another copy of each delegate. There is a second problem: while the component is disabled, the handlers are still attached and will still run on taps. The fix that matches the enable/disable lifecycle is to unsubscribe in an OnDisable that mirrors OnEnable. Guarding the add in OnEnable would not work, because the handlers would still stay live while the component is disabled.

OnDestroy can keep its unsubscribes. Removing a delegate that is not attached is harmless, so the double removal after OnDisable does no damage. I'll update the comment to match the new behaviour. A test should toggle the component several times and check that one simulated tap calls each handler exactly once. It should also check that no call happens while the component is disabled.